When a manual sync request fails to start because there is no internet or the credentials are invalid, the page stays in its loading state and still acts as if a sync is running. After these alerts, loading should stop and no sync-continue prompt should follow.

Right now, after `_databaseSyncHelper.StartSync("Manual sync request")` returns, the code sets `_isShowSyncStatus = true` for every `SyncStartState` and then switches on the result to show an alert. For AlreadyRunning that is right, because a sync really is running and should still end in the continue prompt. For NoInternet and InvalidCredential, though, nothing started. Yet the flag stays true and `IsLoading` is never cleared, so the busy state hangs and a status prompt may later appear for a sync that never existed.

I'm resetting `_isShowSyncStatus` to false and `IsLoading` to false inside those two cases, before their alerts. I'm not moving the assignment into each running branch, because that keeps the shared default in place and touches less. I'll also narrow the comment to say the flag covers start states that leave a sync running. A test should check that NoInternet and InvalidCredential end with both flags false while AlreadyRunning keeps `_isShowSyncStatus` true. The default branch probably still needs a look.